The wagon code repeats its own layout as bare numbers. The rule for which crops wagons accept uses a hard-coded grow-radius limit of about 1.62, and the planting overlap box uses a hard-coded half-width of about 5.4. Both really follow from the wagon's row spacing and row count. If either is retuned, the crop filter and the planting sweep silently drift out of step with the real rows. Both values should follow the wagon layout automatically.

Today `ReadCultivator` rejects any plant whose `m_growRadius` is at least 1.6199999f. The planting overlap box is built with an x half-extent of 5.3999996f. Those odd float literals look like computed results written down by hand. The radius cutoff is 0.9 of the wagon's row spacing, so a crop that fits never crowds its neighbour row. The box half-width is half the span of all rows, which matches the comment's box of about 10.8 m across. The cause of the problem is duplication: the same geometry lives in the wagon definition and again as literals here. I want both expressions derived from `FarmWagons.RowSpacing` and `FarmWagons.Rows`. The doc comment should say "0.9 of RowSpacing" rather than "about 1.62". The fuel clamp elsewhere gets the same treatment, using `PulsesPerCoal - 1` instead of 7.

The main edge case is float equality at the boundary. Multiplying at runtime may not give exactly 1.6199999f, so a crop whose grow radius sits right on the limit could in principle flip between accepted and rejected. I'll check the stock crop radii against the new threshold. The half-extent may likewise differ in the last bit, which is harmless for an overlap query. The box comment's "about 10.8 m" holds only while rows times spacing stays there, so it still needs a look if the layout changes.

A test should pin down two things. The derived radius limit should equal the old 1.62 within tolerance. The box's full width should equal rows times spacing, so any later retune moves the filter and the sweep together.